The instrument-security data access still reads and writes through the old Mongo connection and the old linked-user shape: a LinkedUsers list of InstSecurityLinkedUser entries keyed by UserPrincipalId and UserDisplayName, plus a separate archive type. The security model now stores users under Users with PrincipalId and UserName, and archived records are meant to sit in their own unregistered collection carrying an archive comment. Until the DAL matches, linking, access checks, manager changes and archiving all run against the wrong fields and collections. The same move is happening across the other DALs, and this one needs to join it.

Right now InstSecurityAdaptDal goes through MongoInstance for every operation: InstSecurityAdapt for the security documents, Instrument for the instrument info it patches when the administrator changes, SproxUserInfo for lookups, and InstSecurityAdaptArchive for archiving. Every query and update on linked users uses the LinkedUsers list, InstSecurityLinkedUser and UserPrincipalId. The reworked InstSecurityAdapt model has Users as a list of InstUserAdapt with PrincipalId and UserName, and it carries its own ArchiveComment. So the DAL no longer compiles against the model. Even where names happen to line up, its filters would target the wrong BSON field names.

I'm following the pattern the other DALs use in this same move. The IInstSecurityAdaptDal interface stays in Brimerel.ICSCommon.Dal.MongoDal. The implementation moves into a MongoDal.V2 namespace and resolves collections through MongoCnn from Dal.Connection. Code that depends on the interface keeps compiling untouched. Anything that constructs or registers the concrete class by name, probably dependency-injection setup and tests, has to pick up the V2 namespace, and I still need to find those places. I could add compatibility properties such as LinkedUsers aliasing Users on the model, but that would leave two names for one field in expression-based filters, so a straight rename is cleaner.

The mapping is mechanical. InstSecurityAdapt goes to InstSecurityCollection, Instrument goes to InstInfoCollection, and SproxUserInfo stays SproxUserInfo under MongoCnn. LinkedUsers becomes Users, UserPrincipalId becomes PrincipalId, and UserDisplayName becomes UserName, including where AddLinkedUser and ModifyUserRole copy the user's name into AdministratorUserDisplayName on InstrumentInfo. The private helpers keep their behaviour but return InstUserAdapt. For an unknown principal they construct a new user with principal id and name, which starts in the User role with InvitationSent state and a fresh LinkedDate. An existing linked user gets UpdateLinkedDate and a state refresh through CheckIfUserIsPresentInSprox, which sets Active when a SproxUserInfo record exists.

Archiving changes shape. Instead of wrapping the record in a separate archive type, I set ArchiveComment on the fetched InstSecurityAdapt, insert it into zUnregistered_InstSecurityCollection, and then delete the live document. The archive then holds exactly the same structure as the live collection, so no second type has to track the first.

Some conditions need to keep their exact meaning. UserHasAccess must still return null when the record is missing, when Users is null or empty, or when the principal is null. It returns true or false only when there is a non-empty user list to check. RemoveLinkedUser must keep refusing to remove the current manager by comparing against CurrentManager.PrincipalId. The master-token check that restores the original manager must compare OriginalManager.PrincipalId. The serialized field names for Users and PrincipalId also have to match what already sits in the target collections. If older documents still use the previous names, that needs a migration, which I should check separately.

Tests should pin several behaviours. UserHasAccess returns null, true or false for an empty list, a match and a non-match. AddLinkedUser pushes into Users, pulls the principal from UsersPendingLinking, and writes UserName and PrincipalId onto the instrument's administrator fields. RemoveLinkedUser throws a validation error for the current manager. GetAllLinkedDevicesForUser matches on Users.PrincipalId. Archive leaves one document with the comment in the unregistered collection and none in the live one. ModifyUserRole returns false for a principal who is neither the current nor the original manager.